The movement and shooting scripts carry leftover noise: a `deltaPos` local that is computed and never read, plus doubled or redundant parentheses around conditions and arithmetic. We want this cleaned up so the scripts read clearly, with gameplay behaviour left exactly as it is.

In `Move1`'s update logic, `deltaPos` is set to `pos - transform.position` and then never used. The `down` check is wrapped in two sets of parentheses. `pos.x = (pos.x + 4.20f)` and `accuracy = ((shots * 100) / counter)` carry parentheses that do nothing. The same pattern sits in `Move`, including its mouse-button condition. Dropping the unused local removes a subtraction whose result goes nowhere and probably also a compiler warning.

For the accuracy expression I need to confirm that removing the parentheses keeps the meaning. Multiplication and division are left-associative, so `shots * 100 / counter` still multiplies first. The truncating behaviour of that division stays as it is. Since this is purely cosmetic, I touch only the parentheses and the dead local, nothing else. Other scripts with the same style probably need the same pass. There is no new logic to test; a quick play check that movement and the accuracy text look the same is enough.